When a player with several Bulma hits lands on one enemy, the kill can roll for Dragon Ball drops more than once for that same player. The wanted outcome is at most one roll per attacker per kill, however many hits it made. Drop rates should then match the configured percentage.

On damage from a body with BulmaBehaviour, the hook reads only the first BulmaDamageHolder via GetComponent. It adds a new holder whenever that first holder belongs to someone else. So when player A hits after B, then hits again, A gets a fresh holder each time, because B's holder is always the one checked. The death handler rolls once per holder, so A rolls several times. I'll check every holder on the victim, using GetComponents plus Any, and add one only if none already has this attacker. The death handler also calls holder.attacker.GetComponent without a null check. A destroyed attacker would throw there, so I'll guard it. Separately, the roll uses <=, which makes 0% still drop sometimes. I'll change it to < and fix the comment.

The existing test only had each body hit once, so it never exercised the bug. I'll have the other body hit first, then the main body hit twice, with 3, 3 and 4 damage adding up to the enemy's 10. The test should pin exactly two holders and exactly two droplets at 100%. I'll rename the test to say each attacker rolls once.